SnapTip no longer resolves its text style cleanly: the unqualified name TextStyle can now refer to more than the library's text style, which breaks or confuses the build. SnapTip should keep using the MainClassLibrary text style so snap tips look and behave exactly as before.

SnapTip exposes a read-only TextStyle property, keeps a private lTextStyle field, and in its constructor builds a new TextStyle("Arial", 9) that it hands to a TextObject. All three places use the bare name TextStyle. That name is also the property's own name inside the class, and it probably now clashes with another TextStyle visible to this file. Either way, the bare name no longer reliably means the library type. I prefer writing MainClassLibrary.TextStyle at each type use over renaming the property or adding an alias. Renaming would break callers that read SnapTip.TextStyle. An alias would hide the intent.

Nothing else should change. The property name stays, and so do the Arial 9 font, the back color from Color1.ShiftLuminescence and the YellowGreen fore color. TextObject's constructor probably already expects the library type, but I still need to confirm that. A check should pin down that the project builds, that the property's type is MainClassLibrary.TextStyle, and that a snap tip still renders with that font and those colors.